The parts promotion screen gives wrong results in several places. When a user confirms a selection that mixes parts from different criteria, every part gets the promotion percentage of the first part. Lot price adjustment comes out wrong: the result is twice the adjustment rather than the base price plus the adjustment. Selecting by last-exit movement or by demand fails when no time-in-stock filter is given, builds an invalid date range, and produces broken SQL for demand criteria 43 and 44. Each part should get its own percentage and valid queries, so promotions can be trusted.

In ConfirmarSelecaoPecas, the percentage is computed once. CaculaValoresTipoSelecao gets the Criterio of the first item in request.Pecas, and that value goes to every PecPromocaoItemModel built in the loop. Items carry their own Criterio, and a selection can combine ABC, movement and demand criteria. So any item whose criterion differs from the first gets the wrong percentage. I want to move the call into the loop and pass each peca.Criterio. That also removes the null check on the first element, because an empty list never enters the loop. It costs one call per item. I would only cache per criterion if CaculaValoresTipoSelecao turns out to be expensive, and it probably is not.

In the lot price block, after IPI is applied, precoGerado is multiplied by pctAjuste and then added to itself. That gives twice the adjustment, not the base plus the adjustment. The obvious intent is base × (1 + pctAjuste). I will keep the post-IPI value in a local before the multiplication and add the adjustment to that local. I could fold it into one expression, but a named base value makes the intent easier to read next to the IPI step.

The criterion dispatch reads item.TempoPermanenciaFiltro.Mes1A for the movement-exit (case 3) and demand (case 4) branches. It does this in both switch blocks, including the three MovimentoSaida calls for 42, 43 and 44. A user filtering only by movement or demand may leave the time-in-stock filter null, and then this throws. Null-conditional access passes null through instead. That only compiles if the mes1A parameter of MovimentoSaida and PorDemanda is nullable. Since the body calls mes1A.Value, it probably is, but I still need to check both signatures.

Inside MovimentoSaida, sqlMesCreterio compares PIR.DTA_SAIDA against DtaUltimaSaidaIni on both sides. The filter collapses to "not equal to the start date" instead of "outside the start–end range". The upper bound should use DtaUltimaSaidaFim. Criterion 1 also appends mes1A.Value straight after that clause. That puts a bare number into the WHERE text, which is invalid SQL, and it throws when mes1A is null. I will drop the append, because nothing else in the clause uses it. One case remains: CNPUtils.DataPSql with a null DtaUltimaSaidaFim. The criterion-1 guard checks only DtaUltimaSaidaIni and PorcentagemSaida, so I need to check how DataPSql renders null. I won't widen that guard here unless it breaks.

For criteria 43 and 44, the select text has " '43 Criterio " and " '44 Criterio ". The literal is never closed, so every query built from them is malformed. With the closing quote added they match '1' and the other criteria. Since case 4 unions the 42–44 queries, one bad fragment breaks the whole combined statement. That probably explains why demand selection fails outright.

Tests should cover several things. Confirming a mixed-criteria list must give each item the percentage for its own criterion. The lot price with a known IPI and pctAjuste must equal base plus base × pctAjuste. Movement and demand selection must run with a null TempoPermanenciaFiltro. The generated criterion-1 SQL must hold both the start and end dates and no trailing number. The 43 and 44 fragments must contain a properly quoted criterion literal.